The children's ads box misbehaves in two situations. If one card hides because its icon can't be obtained, the remaining open cards never let a tap on the blocker close the box, so the player is stuck. If the cached ads data is missing, opening the box throws an exception instead of quietly moving on to the next scene. Both cases should close cleanly and raise no exceptions.

When the content URL is empty, the icon loader calls onLoad(alias, null) but then carries on and builds a WWW from the empty string anyway. That is a pointless download attempt and probably a source of errors. It should report the missing icon and stop there. In Show, the loop reads elements.Length, but elements stays null while InitAds is still waiting for cached data, and it never fills in when the cache file is gone. So Show throws. I want to guard the null inside the loop condition so that isExistsElements stays false and the existing else branch calls adsBox.SwitchToNextScene. I don't want a separate early return, because the fallback already lives in that branch.

OnOpenCard only hooks CanvasBlocker.OnClick once every element has isOpen set. A card that hid itself can never be opened, so the box can't close. I'll skip inactive cards and keep the rest of the method as it is. A test should hide one card with a null icon, open the other, tap the blocker, and expect the game scene. It should then delete the cached AdsData.json, open the gift box, and expect the main menu with no exceptions.